The database helper methods in the OBSATO data layer open OleDb connections and readers but never release them deterministically. After many queries, updates, inserts or deletes, connections stay open until garbage collection runs, which can exhaust the pool or leave the Access/OleDb file locked while the add-in is running. Every connection, and the reader in the query method, should be closed and disposed as soon as each operation finishes, whether it succeeds or throws, without changing what any of the methods return.

Right now the query method creates an OleDbConnection, opens it, and calls ExecuteReader with CommandBehavior.CloseConnection. That behavior only closes the connection when the reader itself is closed, and the reader is never disposed, so the connection lingers. If dTable.Load throws, or the reader has no rows, nothing closes it at all. The update, insert and delete helpers each create a connection for an OleDbDataAdapter command and never dispose it. The non-query helper wraps only the OleDbCommand in a using block and creates the connection inline. Disposing a command does not close its connection, so that connection leaks too.

The smallest fix is to scope each connection, and the reader, to its method. In the first four methods I'm using using declarations, because they keep the existing flat try blocks intact and dispose everything at the end of the enclosing scope, including when an exception is thrown. In the non-query helper the command already has a using block, so I'm pulling the connection out into its own stacked using ahead of it rather than changing the structure. cmd.Connection.Open() still works there because cmd.Connection is that connection. Using declarations need C# 8, so I should confirm the project's language version allows them. In the insert method the connection is declared outside the try, so any catch or finally blocks that touch con still need a look to make sure they run before disposal.

No other files change alongside this. A test should check that repeated calls to each helper leave no open connections and no file lock behind, including when the SQL fails, and that the returned DataTable contents don't change.